The form's event handlers and its Dispose override each end with a bare `return;` right before the closing brace. It adds nothing and makes readers look twice. Drop these trailing statements so the handlers read as ordinary C#, with no change in behaviour.

Each of these void methods ends with an empty `return;` as its last statement: the filter handler that updates Label3 with the DefaultView count, Button2_Click that clears RowFilter and refocuses TextBox1, the shared Button3_Click that copies the sender's caption into TextBox1, TWinForm_Load that calls Button1_Click, and Dispose. A void method that reaches its closing brace returns anyway, so these statements are redundant. They look like a translation habit and suggest there might be early-exit logic where there is none. Deleting them is the whole fix. I am not restructuring anything else, such as the odd `&` in Dispose's condition, because that is a separate concern.

Edge cases are minimal. None of these returns sits inside a branch, so control flow is identical afterward. In Dispose, `base.Dispose(Disposing)` still runs last. Nothing else needs to change. A quick smoke check covers it: applying a filter still updates the count label, the clear button resets the filter, and load still shows the count.